The test helper that starts a new world does not start it the way the game does. It removes queued build markers, swaps in fresh job data and reloads the level in place, so anything else a previous test left behind may still be there, and the world differs from what the File menu's New produces. Tests should each get a world exactly as New makes it, including fresh mages. Then what passes in tests matches what players get, and tests do not leak into one another.

Today World.New clears up by hand. It finds every BlockBuildAlert and calls Remove on it, assigns a new JobManagerData to JobManager.Active.data, calls Level.ReloadNewWorld, sets every mage's knowledge, and then runs two frames. Each of these patches one kind of leftover, and anything not on that list survives into the next test. World.Load already goes the way the File menu does. It sets newLevel and filePath on the GameLoadBehavior carrier, reloads GameScene.Name and runs two frames. A new world is that same path with newLevel set to true and an empty path.

So I'll pull the carrier logic into a private LoadScene(bool newLevel, string path). Load and New will both call it, and the manual clean-up and the Object alias go away. Adding more resets to New is the alternative, but that list would never be complete, and it would still not be the world a player gets.

The knowledge setup moves after the reload and the two frames. That matters, because MageManager.Active probably refers to the new scene's manager by then. I'll keep the null check on the entries. The job tests need a look. They read MageData.position for the builder, and with a reloaded scene the MageBehavior's transform is the surer source, so they should find the builder among MageBehavior objects. A test where a mage climbs a stair to build on the floor above would show that mages really move in the fresh world. It should pin down the floor the builder ends up on.